Clicking a result in the online beatmap search does not yet start a download that the game tracks and shows. Clicking an entry should queue its download, have the game start it and display it, and save the finished beatmap into the Songs folder.

The current test builds a FileDownloader by hand from a search result and calls Start itself, so it never exercises what a player actually does. I want clicking a BeatmapEntry row to put a Waiting downloader into the shared OnlineLobbyOverlay.downloads list. The overlay, added to Components and drawn after the progress bar, then starts queued items in its Update. I prefer this to starting the download in the click handler because the click stays cheap, one place owns when downloads begin, and the overlay can draw the queue it manages. The row sprites also get a larger Scale; I still need to check how Layout and click hit-testing use it.

There are edge cases to handle. The downloads list is static, so it can carry over between tests and needs clearing. The test builds the overlay with a null game, so Initialize and Update must work without one. The test should pin that exactly one download appears after the click, that it is Waiting before any Update, that it is Downloading after one overlay Update, and that it ends Completed in the Songs folder.